Animation files store picture positions and rotation as dot-decimal numbers such as "-1.5" or "2.25". On devices running a comma-decimal locale like German, these values load wrong or fail to parse. Animations should load the same whatever the current culture is.

Right now, when the animation XML is read, each picture's x, y and r attributes go through Convert.ToSingle with no format provider. That means parsing uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal separator, so "2.25" probably comes out as 225 or throws. The file format always uses dots, so the parse should not depend on the device locale. I'm passing CultureInfo.InvariantCulture to those three conversions. I could switch to float.Parse, but the provider overload of Convert.ToSingle keeps the code as it is and only fixes the culture. The "n" id goes through int.Parse. That has no decimal separator and stays as it is for now.

The test should set CurrentCulture to de-DE and load a tiny anim XML with fractional and negative values. It should restore the culture in a finally block, then assert that PosX, PosY and Rotation come back as -1.5, 2.25 and 0.5.